OpenAPI schema generation breaks on types that cannot be built with an empty constructor: non-abstract classes without a public parameterless constructor throw when the generator tries to instantiate them for default values. Also, `byte` and `sbyte` members don't map to integer schemas. Both should work.

Right now the object branch of the schema builder makes a default instance with `Activator.CreateInstance(type)` unless the type is abstract. That instance is only used to read default values for members. For a reference type with no public parameterless constructor, `CreateInstance` throws, so the whole schema build fails. I'll also treat such types as having no default instance: leave it null when `type.GetConstructor(Type.EmptyTypes)` returns null. Value types must be excluded from that check, because structs can always be created by `CreateInstance` even though `GetConstructor` finds no explicit empty constructor for them. I'm not wrapping the call in try/catch, because that would also hide real exceptions thrown by constructors.

Separately, the primitive switch matches on the class name. It lists "Int8" and "UInt8", but .NET names those types `SByte` and `Byte`. So I'm adding those names next to them, giving int32 and uint32. Tests should cover a class with only a parameterized constructor, a struct, and byte/sbyte properties.